When two entries are diffed and the differing text is written into the note, the extra train number attached to inserted or removed words is sometimes taken from the wrong entry. This happens when the first word list is not shorter than the second. The train number should always match the entry that actually holds the inserted or removed text.

Today the note builder joins each diff segment's values into noteMaster.TextNote. For an Inserted segment it then calls AppendExtraText with bus[i + 1].NumTrain, and for a Removed segment it uses bus[i].NumTrain. That fixed mapping only holds if the diff is run with bus[i]'s words as the old side and bus[i + 1]'s as the new side. Judging by the symptom, the comparison probably orders its inputs by length, so when words1 is not shorter than words2 the roles swap. "Inserted" then really means text from bus[i], and the wrong train number gets appended.

I will make each choice depend on words1.Count < words2.Count. When that holds I keep the current mapping. Otherwise I swap it: Inserted uses bus[i] and Removed uses bus[i + 1]. Equal counts fall into the swapped branch, so I need to check how the diff is set up in that case. Reordering the inputs to the diff is an alternative, but it would change everything else downstream. The tag suffix is the only part that is wrong, so I fix it locally.

A test should diff pairs where the first list is shorter, where it is longer, and where the lengths are equal. Each case should assert which NumTrain ends up after the inserted and removed text.